In the match-simulation code that chooses the attacking player and loads the scorer's card image, several local variables have names that don't describe what they hold. The retry counter for the player-selection loop is called "chick". The variable holding the player image URL is called "positionText". The database result rows are called "playerOut". Anyone reading or changing this code is misled by these names. The names should say what the values are, in line with the naming cleanup going on in the squad and pack loaders. Behaviour must not change at all.

In notCounterAttack, a while loop keeps choosing a player until the name is non-empty and different from the previous attacker. A counter named chick is incremented on each pass. The loop breaks when an explicit team is set or when the counter exceeds 7. Further down, after a goal, the code looks up the player row in players18.db using name and RATING. It stores the result in playerOut, takes column 12 as Face, and builds a URL from it. The URL goes into a variable called positionText and is passed to LoadPlayerImage. None of this is broken. The names simply mislead: positionText suggests a position label when it holds an image URL, and chick says nothing about counting attempts.

I'll rename chick to tries, positionText to playerImageUrl, and playerOut to playerRows. Other loaders are getting the same treatment: tempCode and data variables become cardType, playerRate and playerNameSql, and reader becomes rows. Using matching vocabulary for the database rows keeps the files consistent. I'm deliberately leaving some things alone because they belong to a separate change: the logic, the break threshold (tries > 7), the SQL string construction with doubled quotes, and the URLs. The Face field is also out of scope. It keeps its value from an earlier goal when no row matches, and it is null before the first goal. That is documented behaviour, not something to adjust while renaming.

The edge cases are all about completeness. Every reference must be updated within its scope, or the build fails. The counter is declared before the loop and incremented inside it. The URL variable is assigned in both branches of the Face prefix check and read in the StartCoroutine call. The rows list is used in the Count check and the index. These are all locals, so nothing outside the method depends on them. I should still search the method for any other use of the old names before finishing. The comments already describe the behaviour and can stay.

Tests have nothing new to assert beyond "same behaviour". One useful check is that player selection still ends after eight passes with no team given, and stops after one pass when a team is named. Another is that a player image id starting with "p" still resolves to the playerheads path while other ids use the items path. The main guard is a clean compile.